The stock report's batch purchase details come from the wrong purchase. For each goods and batch pair, it shows the date, number and account of the earliest qualifying purchase on or before the report date. Users expect the most recent one. When two qualifying purchase documents fall on the same day for the same batch, the report lists that batch more than once, which clutters the output and can inflate figures. The report should show exactly one purchase per goods and batch pair: the latest one on or before the report date, with a fixed, repeatable choice when several share that date.

Today the query builds #GTA from cash-excluded, balanced purchase receipts (T.TYPE = 'R', T.DOCUMENT = 4) dated on or before @DATE, optionally narrowed to one location. Each row carries DAYS, the gap between the posting date and @DATE. #GTB then keeps MAX(DAYS) per GOODS and BATCH, which picks the oldest purchase. #BLS joins back on that gap to recover DATE, NUMBER and ACCOUNT. The comment says outright that two documents on the same day both survive, because DISTINCT only collapses rows that are identical in every column. So there are two faults: the aggregate points at the wrong end of the date range, and ties are left unresolved.

The first fix is MIN(DAYS), which selects the latest purchase. I'm keeping the day-gap approach instead of switching to MAX(T.DATE). The gap already exists, the join-back is already written around it, and since every row is measured against the same @DATE the smallest gap is the same as the newest date.

For ties, I considered a window function such as ROW_NUMBER. A correlated subquery fits the existing temp-table style better and avoids caring about the server version. I'll filter #BLS to rows where GA.TRANS equals the MAX(TRANS) among #GTA rows with the same GOODS, BATCH and DAYS. The higher transaction ID is probably the later-entered document, and it gives a deterministic winner. DISTINCT still matters after the filter, because a single transaction can hold several INVTRANS lines for the same goods and batch, and those rows would otherwise repeat. Both comments need rewriting to describe the smallest gap and the higher-ID rule.

Edge cases to check are a batch with exactly one purchase, which is unchanged apart from the aggregate; a purchase dated exactly on @DATE, where DAYS is 0; and the location filter, which only touches #GTA, so the tie subquery sees rows that are already filtered. Whatever consumes #BLS later probably assumed one row per pair anyway, but it still needs a look. A test should seed one goods and batch with purchases 10 and 40 days before @DATE and expect the 10-day document. It should also add two documents on the same day and expect only the one with the higher ID, with its NUMBER and ACCOUNT, plus a multi-line single transaction that yields one row.